In the wheel shop, each preview button should show its own wheel model, and paging with wheelNext should show the next models. Opening the shop for another car should start on that car's installed wheel. Today the test scene makes every wheel look the same, so tests cannot check any of this.

In the scene setup, every "carPrefabs/wheels/wheelN" prefab is built by the same `Rend (Obj ("wheel"))`. All seven are identical objects named "wheel", so nothing can tell wheel0 from wheel6. The new menu test needs that. It clicks wheelNext, looks under each `wheelItem` button for children named "3dItem", and expects wheel4, wheel5 and wheel6. The shop probably renames the preview object to "3dItem", so the GameObject name is not enough. I give each prefab a `MeshFilter` whose mesh is named after its model, and the test reads that name.

The lambda must not capture the loop variable `i`. A C# `for` variable is shared across iterations, so every closure would see the final value. I copy it into a local `model` inside the loop body. I also need to check that `Rend` does not already add a `MeshFilter`, because adding a second one would fail. In the other files, opening panel 2 now calls `toDefault()`, and buying no longer calls `Refresh()`. The test should pin the per-button previews and that a second car opens the shop on its own installed wheel.